Call sites across the client use single-letter names on two shared helper classes. GameExtensions.G turns a hash into a hex string, GameExtensions.B runs a delayed callback, and PlayerPrefsUtil.B, C, D and gbq read and write stored ints and strings. Nobody can tell from the call what happens, so reviewing the battle, league, arena and preference code is slow and mistakes are easy. Give these helpers descriptive names and update every caller, with no change in behaviour.

In this file, the battle-hash helper builds a SHA1 over a prefix joined with the value from MainDataManager.gfj().gdc(), then hands the bytes to GameExtensions.G. The league and arena defeat paths, and their retry paths, call PlayerPrefsUtil.D("IS_SHOW_PACKAGE_PURCHASE", "Y", false, false). Those letters carry no meaning. The same letters also stand for unrelated operations in other files: GameExtensions.B is a delayed invoke on a MonoBehaviour, and PlayerPrefsUtil.B is an int getter. That makes a misread likely. The problem is naming only; the logic is fine.

I am renaming rather than adding well-named wrappers beside the old methods. Wrappers would leave two ways to make every call, and the cryptic names would keep spreading. A rename keeps one entry point. GameExtensions.G becomes ToHex, B becomes InvokeDelayed, and PlayerPrefsUtil's D, C, B and gbq become SetString, GetString, GetInt and SetInt. The argument lists stay the same, including the trailing bools, so each call keeps its exact arguments. Here that means the hex conversion and the four package-purchase flag writes.

Every caller in the project has to move at once, or the build breaks. That includes the battle requests in QY, the user-info and language handlers, the seen-keys store, MainViewController and UserEquipMiniInfoController. I still need to search the rest of the project for remaining uses of the old names. I also need to check that no other overload named B or C on these classes gets swept up by mistake. The hex output feeds server-side hash checks, so a test should confirm ToHex gives the same string as before for a fixed input. Another test should write the stored flag and read it back through the new getters.